The bridge fight in this integration test only works if the enemy that shows up is a scorpion. The test should pass whichever enemy the dog ends up fighting there, so the bridge encounter can vary without breaking the test.

Today the test sends the dog to the "bridge" and calls Appears<EnemyScorpion>(). It waits for that scorpion to die, then checks that Stock(Art("scorpion")) equals 1. That hard-codes both the enemy type and the sprite name. Once the bridge can spawn other enemies, probably through changes to the spawn logic elsewhere, the test breaks even when the fight and the loot work correctly.

I'll follow the dog's own FightingWeapon component instead. I wait until its target_enemy is non-null, keep that CEnemy, wait until it is no longer alive, and check the stock for the sprite on that enemy's SpriteRenderer. This ties the assertion to the enemy actually fought rather than to a name. It assumes the loot item uses the enemy's sprite, which I still need to confirm, and that target_enemy stays pointing at the enemy after it dies so the sprite can still be read. The existing checks that the command goes back to NONE and the dog returns home stay as they are.